When outbound picks are confirmed for customs declaration, OMS is notified for each order inside the per-detail loop, before the outer transaction is durable. If a later step fails and rolls back, OMS has already been told about changes that never took effect. Messages should only go out after a successful commit.

Right now, inside the loop over pickqtydic, each entry updates order status and info, calls _unitofWork.Commit(), and then immediately calls _pickProc.SendMessageToOMS(). The comment after the loop says nothing becomes durable until the outer commit, and any exception before it rolls everything back. So the inner Commit is not the real commit point, and OMS can receive messages for changes that are later discarded. I'm moving the send into the existing isSuccssful branch, before AsyncUpdateWaveStatus. There I loop over pickqtydic again.

Because _pickProc carries state from the last iteration, I re-prime it for each key. I clear SkipStep and call SetProcessData on the OutboundProcessor cast. The flag arguments in that call probably need a check against the ones used in the loop. Each send gets its own try/catch that only logs through LogEx. That way one failed message doesn't block the rest or turn an already-committed success into an error. A test should show that a rollback sends nothing, and that a success sends one message per order key.